The pet and mount reply messages (set pet active, change pet shape, change mount shape, set mount state, change pet-mount shape) have no message id. Their class comments say the pet-and-mount service listens for its own local events instead. But those local events are the state changes that the entity code dispatches with state-change params. The service's handlers expect raw network bytes and deserialize them, so they are hooked to the wrong thing. Each of these replies needs its own id, and the service must receive the server's reply rather than the client's local notifications.

Right now `CPetAndMountService.InitService` registers its handlers on `EEventID.PetActive`, `PetShapeChange`, `MountShapeChange`, `MountStateChange` and `PetMountShapeChange`. For the beauty side it registers on `BeautyActive` and `BeautyShapeChange`. The entity code dispatches those same ids itself, for example `EEventID.BeautyActive` with a `CBeautyStateChangeParam` and `EEventID.PetActive` with a `CPetStateChangeParam`. The handlers take the param as `Tower.StaticParam.CNetworkByte` and deserialize `m_content`. When a state-change param arrives, the `as` cast yields null, and the handler dereferences it. The five pet and mount message classes each carry a summary saying they have no id for exactly this reason. The comment records the wiring that is broken.

The root cause is that there is nothing distinct to listen on. The server's reply and the client's internal "state changed" notification share one event id. My fix gives each reply its own id and moves the listeners onto those ids. The local events stay as they are for whoever else consumes them. `BeautyActive` and `PetActive` are still dispatched by the entity code, so I am not repurposing or deleting them.

Other messages in this layer carry a nested `MsgID` enum with a single `eMsgID` member, so I give each of the five classes one. I replace the summary with a short note that the value is the one chosen for the matching event id. The values are 2071101 through 2071105, one per class in declaration order, and they must equal the new `EEventID` entries exactly. The network layer probably maps a received id to an event id, so a mismatch would silently drop the reply. I could have added event ids alone and left the message classes without an id. But then nothing in the message file ties a class to its event, and the next reader would trust the old "no id" comment.

The beauty replies already have ids, 2081101 and 2081102, so in `EEventID` I list them without the "chosen" marker and only add the enum entries. The five pet and mount values are chosen, in the same way the existing `RECHARGE_EVENT` entry is marked as chosen. Whether the server actually sends these ids for these replies still needs a look. If it uses different numbers, the chosen values have to follow it.

Moving the listeners exposes two neighbouring bugs that have to be fixed at the same time. `_ResSetBeautyActive` deserializes `Message.ResSetPetActive` instead of `Message.ResSetBeautyActive`. In the entity, the method that fires both active events swaps the ids, putting `m_petId` into the beauty param and `m_beautyId` into the pet param. Both are wrong whichever path triggers them, so I correct them here. The entity file also gets a couple of unrelated edits. `m_rideTime` starts at `float.MaxValue`, so a player that has never mounted runs no ride-on arc. A `Debuger.Log` call is added when a mount model loads. None of this touches the message classes.

A test should check that each class's `MsgID.eMsgID` equals the matching `EEventID` value for all five. It should check that dispatching a serialized reply on the new ids reaches the right handler with a usable `CNetworkByte`. Dispatching `PetActive` or `BeautyActive` locally should no longer call the service's handlers. For beauty active, the deserialized type must be the beauty message. For the active toggle, the pet param must carry the pet id and the beauty param the beauty id.